Several identifiers in the StringLineEditor code are misspelled or break the project's naming style, for example pts_ToTest with an underscore, prentNode, checkTolerence, numLineswWritten, iregularLineNodes and linesLeftToRigth. Rename them consistently so the code reads cleanly and is easier to search, with no change in behaviour.

In the triangle-intersection routine, the local array that holds the result of p.IntersectWith(line) is called pts_ToTest. Its underscore style matches nothing around it. It is used in three places: the null-or-empty check, the start point of testLine, and the final assignment to intersectionPt. I will rename it to ptsToTest at all three. It is a local with no outside callers, so nothing beyond this method depends on the name, and the logic stays the same, including the odd-hit-count test and intersectionPt keeping its default origin on failure.

The same cleanup covers the other spelling slips: prentNode, checkTolerence, numLineswWritten (an out parameter, but callers bind by position), iregularLineNode(s) and linesLeftToRigth. Each is local or a parameter, so every use has to be updated inside its own method. A tool-driven rename is safer than search-and-replace, because partial matches are possible. No new test is needed. A successful build and the existing tests passing unchanged should be enough to show that nothing else changed.